The hook delegates for RecordingStartBall.OnTriggerEnter, and similar hooks elsewhere, refer to the collider type as UnityEngine.Collider without a global prefix. If anything under the On namespace, or nearer in scope, is named UnityEngine, the name can bind to the wrong type or fail to compile. These references should always resolve to the real Unity type.

Today orig_OnTriggerEnter and hook_OnTriggerEnter, declared inside namespace On, give the other parameter the type UnityEngine.Collider. Every other type in these signatures already carries global::, for example global::RecordingStartBall and global::On.RecordingStartBall.orig_OnTriggerEnter. The Collider reference is the one exception. C# resolves the bare UnityEngine name from the innermost scope outward, so a nested type or namespace with that name would take precedence over the Unity assembly. The fix is to write global::UnityEngine.Collider. Adding using aliases would leave the same lookup ambiguity in place.

The same pattern shows up in the hooks for OnTriggerEnter_Rotate, BigRingsStar and GravBomb. There the typeof(...) inside the GetMethod or Method lookups must change together with the delegate parameters. Otherwise the lookup could name a different Collider from the one in the delegate signature, and the one-Collider-argument lookup would return null. I would probably search all the hook files for any unqualified UnityEngine names. A useful test compiles the hooks with a conflicting UnityEngine symbol in scope, then checks that subscribing to OnTriggerEnter finds the method.